Several stage prefabs (the jungle banana tree gorilla, the temple coffin, the elephant pond, the rabbit, the wagons) need the same thing: when a child's position tween finishes, a method on the root's script runs, as the editor's On Finished lists do. Today each part of the scene table wires this with its own private helper, and each helper takes slightly different arguments. I want a single way to express this wiring that every area uses. That makes the prefab lines read alike and keeps the wiring behaviour consistent from one area to the next.

Right now the jungle file declares BananatreeGorilla through JungleWired. That helper calls Prefab, then swaps the registered builder in Engine.Prefabs for one that, after building, looks up each named child. It casts the named tween component to UITweener and adds to its onFinished list an EventDelegate aimed at the first MonoBehaviour on the root. Its wires come in triples of child, tween type name and method. For the gorilla both tweens are TweenPosition, on "Exclamation" and "Spawner", calling ExclamationFinish and TriggerEventFinish.

The temple file has TempleWhenDone, which takes explicit Type arguments. Elsewhere there is WireFinished, which takes pairs and is hardwired to TweenPosition, a generic Finished<T> built on Wire, and a single-child Finished fetching UITweener. They are near copies with drifting signatures. Nearly every use is a TweenPosition on a child, calling a method on the root's script.

So I am widening the existing Finished(prefab, child, method) into Finished(prefab, params string[] pairs). It takes child/method pairs, requires TweenPosition, and targets the root's first MonoBehaviour. The old one-pair calls such as Wagon's still compile, as long as the generic type argument goes from those two calls. The gorilla's tween type in the triple is always TweenPosition, so I can drop it. I keep the gorilla on a plain Prefab call followed by a separate Finished call, like ElephantPond, instead of keeping a variant that registers and wires in one step. That keeps one pattern everywhere.

There are edge cases. Finished reads Engine.Prefabs[prefab], so it must run after the Prefab registration. Target resolution changes for some callers. TempleWhenDone and Finished<T> used a named type, but now it is GetComponent<MonoBehaviour>(), the first MonoBehaviour on the root. For Coffin, Wagon and WagonVer2 I need to check that the script comes first in the root's component order, before any other MonoBehaviour such as RewardClip. Narrowing from UITweener to TweenPosition in the old single-child Finished also needs a check on its other callers. If any of them wires a tween that is not a TweenPosition, GetComponent returns null and the Add call throws.

A test should build each of these prefabs from Engine.Prefabs. It should check that the Exclamation and Spawner TweenPosition onFinished lists each hold one delegate, aimed at the root script and the expected method name, so nothing is wired twice.